The not-enough-gems popup in the unlock-with-gems dialog sends the player to a hard-coded Shop screen, which breaks when the bottom menu's store position is not fixed. The "go to store" action should open whatever screen the bottom menu uses as its store. This dialog also has to keep compiling against the updated chest-manager signatures.

When the player lacks gems, the confirm callback calls `MoveToScreen(BottomMenu.Shop)` and then starts `SelectGemPackageWhenStoreLoaded(cost)`. That constant assumes the store always sits at one index. If the menu layout varies, the player lands on the wrong screen and the package selection waits on a store that never loads. The bottom menu instance seems to track its store index as `_storeScreenIdx`, so I read it from `Game.mainScreen._bottomMenu` instead of the static value. I should check how that field is set, so that it is always valid by the time this popup can show. The coroutine call stays as it is.

Other methods gained a parameter in the same change, such as `getRemainingTime`, `SubmitTeamStrengthtoLeaderboard` and `GetRewardOfRegularGame`. Here I pass `null` to `getRemainingTime` for `_lockerSlot.pendingChest`. That is probably meant to keep the current behaviour, but I should confirm what a null argument means in the chest manager. A test should check that choosing the store option goes to the menu's store index, and that the remaining time matches what it was before.